The "neurčeno" checkbox (FilterNeurceno) in the client filter logic classes should hide rows whose code is 0. It currently builds its "not zero" condition with an inequality operator that the shared filter layer is moving away from. Every class with that checkbox should use the operator the layer expects, so the checkbox keeps excluding zero-coded rows.

When FilterNeurceno is set, this class appends a rod_stav filter built as a GFilter with OperatorEnum.NotEqual against a GInt16 of 0. Otherwise it appends a plain rod_stav filter with no value. The inequality member the rest of the filter layer uses is OperatorEnum.Different. NotEqual is probably being dropped or treated differently, so any request built from this filter list is at risk. The fix is to swap the operator and nothing else. The ternary, the column and the comparison value all stay, and the unchecked branch is untouched.

The same pattern appears in many sibling classes: TypKomp, zp, typ_esu, typ_pruk, drd, kod_tyu, kod_tyz and zpusob_dor. Some of them spell the enum with GBL., Telvovio.General. or global:: prefixes. I need to search for every remaining OperatorEnum.NotEqual, whatever its prefix, so none is missed. A test should check that with FilterNeurceno on, the rod_stav filter carries Different and the value 0. With it off, the filter should carry neither.